During the tutorial the player can swipe any idle item on the board, not only the ones the current step points at. That lets them make moves the tutorial does not expect and can break the step flow. While the tutorial is running, swipe input should only work on the cells the current step opens. Outside the tutorial, input must behave as it does today. The surrounding board code is being reworked with new block and board pieces, and this class has to keep building and behaving the same alongside that work.

Swipe and tap start in `IsCanTapForItem`. Today it requires four things: the piece is an item that can be swapped, `Match3Manager.Instance.IsCanSwap` holds, the item is neither animating nor already swapped, and its hosting cell is not locked. None of these checks look at the tutorial. So when the board is in tutorial state, every item that passes them responds to input, including items far from the highlighted move. That is the whole cause of the stray moves.

I want the smallest gate that leaves ordinary play alone. I will add one more conjunct: either the manager is not in `IsTutorialState`, or the item is marked `IsTutorialClickableGameBoardPiece`. Outside the tutorial the first half is true, so the result is exactly what it is now. Inside the tutorial, only pieces flagged for the current step pass. That flag probably lives on the game board piece and is set by the tutorial step, and I still need to check where it is raised and cleared. I could use a cell-based check against the step's list of open cells, since the doc comment talks about cells. But testing a per-piece flag here keeps `Item` from needing to know the tutorial's data. I'll also update the summary comment so it says tutorial input is limited to the cells the step opens.

I need to watch a few edge cases. The new condition sits after the locked-cell and animation checks, so a flagged item in a locked cell or mid-animation still refuses input. If an item leaves a clickable cell by falling or being swapped, the flag has to follow the cell's status, not linger on the old piece. That depends on how the tutorial resets flags between steps, and I need to confirm it.

Other code is changing around this class. Several fly strategies and a window panel now qualify DOTween's path enum as `DG.Tweening.PathType`. I will do the same in the item's `DOLocalPath` call. A plain `PathType` is probably ambiguous once the project has its own type with that name. I'll also pass arguments that used to be left to defaults. The counting call to `CheckOrAddVictoryItem` gets an explicit fourth `true`, and `SetIsNeedUpdateGameBoard` gets `true`. That way the behaviour stays pinned if those signatures or defaults move. The paired check call already passes `false` explicitly, so the combo-creation animation still shows only for items that are not goals.

The new `Block` class compares raw int types, and other code works with `GameBoardPiece.Type` as an int. For those, I'll add named int constants on `Item`. They cover the simple block (`BLOCK_TYPE`) and the destroyed combo (`DEFAULT_TYPE`), and the hint boundary `ITEM_ABOVE_THIS_ITS_COMBO_ITEM`. They also cover the small and medium combos, the three ingredients and the six simple items. Every value is taken straight from the existing enum or base constant, so the numbers cannot drift.

Tests should cover both states. In tutorial state, an item without the clickable flag refuses input, and a flagged, idle, unlocked item accepts it. Outside the tutorial, input matches the current behaviour whatever the flag says. A flagged item in a locked cell or one that is animating should still be rejected. A regression check should confirm that destroying a combo-created item still counts it toward goals once, and still triggers the board update.